When the drawing code reads rack dimensions from a rack's description, it calls ToString() on the regex group values before converting them to numbers. Those values are already strings, so the extra call is noise and makes a reader think some other type is being converted. The parsing should read cleanly while producing exactly the same depth and width as today.

In both places where the rack description matches rackFrontSideRegex, the code builds rackDepth from Groups[6] and rackWidth from Groups[4] in one spot and from Groups[12] in the other. It does this by calling Convert.ToDouble on Groups[n].Value.ToString(). Group.Value is already a string, so ToString() just returns the same string. Dropping it changes nothing about what gets parsed. An empty group still yields an empty string, which Convert.ToDouble will probably reject exactly as it does now. The current culture is still used for the conversion. The group indices stay as they are. I'm not touching that, even though Groups[4] versus Groups[12] for width looks like it deserves its own look.

I'm keeping Convert.ToDouble rather than moving to double.Parse with an explicit culture or TryParse. Either of those would change behaviour on odd input, and this cleanup is only meant to remove noise. Nothing else depends on this expression. If a test exists, it should pin down that a sample description produces the same rectangle coordinates before and after.